The date-range account listing screen shows its rows but has no way to print them, while the period-based account listing already has a report. Users need to print what the screen shows for a chosen date range, in the same layout as the existing account listing report. The printed period should read as "Del dd/MM/yyyy al dd/MM/yyyy" for the selected start and end dates. The printed rows should match the grid one for one.

Right now frmRelCuentasCtbFechas fills Grid with one row per account. Each row has the account, its name, the opening balance, debe and haber for the range, the net movement, and the debit and credit balances. Nothing takes those rows to paper. A report layout for this data already exists, rptRelCuentasCtb.rpt, fed by dsContabilidad.rptRelCuentasCtbDataTable. Its only gap for our case is the period, which it shows through a "Periodo" formula.

I will build the report from the grid rather than query the database again. That keeps the print identical to the screen, and the balance logic is not duplicated in a second place to drift. I load every grid row into a rptRelCuentasCtbDataTable, taking the columns in the table's order from ColCuentaCtb through ColSaldoAcreedor. Then I load the .rpt from GlbRutaAccesoReportes plus the application title folder, bind the table, and set Periodo from dpFechaIni and dpFechaFin as a quoted string literal. The report goes into a maximized FrmReporte. If the grid is empty I just return, so there is no blank report.

The grid already holds formatted text, so the printed values are strings like "200.00". A test should refresh accounts 97 for April 2033 and then print. It should check that the report's row count equals the grid's, that the row for 9721 carries the grid's values in order, and that Periodo reads "Del 01/04/2033 al 30/04/2033". Separately, for a credit account the opening balance in the sibling balance form has to stop including the period's movement. That fix comes along with this work.